The effects wrapper classes, such as the effective brightness/contrast adapter, still derive from the holder base in the old Aspose.PyGC namespace and pull in Aspose.WrpGen.InteropIF. The wrappers should all share the single holder base from Aspose.WrpGen.Interop, so that the generated adapters stay consistent and build against one interop layer.

RwpCs_ILuminan_9B3A1D74 implements ILuminanceEffectiveData and IEffectEffectiveData on top of Aspose.PyGC.PyObjectHolder. Its getters, such as Brightness, call into the runtime through a status buffer and throw when the status is not Success. The class also carries a using for Aspose.WrpGen.InteropIF, and I am not sure anything in this file still needs it. The holder base lives in Aspose.WrpGen.Interop now, so the class should derive from Aspose.WrpGen.Interop.PyObjectHolder, written fully qualified like its sibling adapters.

I am keeping the fully qualified name rather than adding a using. That way an unqualified PyObjectHolder cannot resolve to the wrong type while both namespaces exist. I will drop the InteropIF using, but first I need to check that no member in the file still refers to a type from it. The getter bodies should not change. The same rebasing has to happen in the other Effects, Export, Ink and Slides adapters. A build, plus a test that casts a wrapper to the new holder type and reads Brightness, would confirm nothing regressed.